Clearing groups or clearing the selection in the form only resets the bold fonts on the box labels. The per-box group flags stay set, so boxes that look cleared still count as grouped afterwards. Both actions should reset the flags as well, so the displayed state and the internal state agree. Separately, stepping the SA1 angle with the scroll arrows in 0.1° steps can overshoot ±90° because of float rounding. The angle should never go past +90° or below −90°.

Two things go wrong. First, the group-reset routine (the one that raises GroupsReset) and clearSelectionToolStripMenuItem_Click both walk the label arrays, such as lblBoxA_Arr, and set the font back to FontStyle.Regular. Neither touches bGrNum. The comment in the clear-selection handler even says bGrNum is left unchanged. So later code that reads bGrNum probably still treats the old boxes as selected even though they no longer look selected. To fix this I add a loop over _nBoxNum that sets every bGrNum entry to false. In the clear-selection handler the loop goes after the tab-specific font branches, not inside them, so the flags are cleared whichever tab is active. In the reset routine it goes just before GroupsReset fires, so any listener sees the cleared state. I also update the comment to match.

Second, the SA1 scroll handlers guard with an exact comparison against 90.0f and −90.0f, then add or subtract 0.1f. Repeated float addition of 0.1f rarely lands exactly on 90.0f. The value can step past it, say to 90.0x, and after that the equality guard never fires again, so the angle keeps climbing. I keep the existing guards but clamp the new value with Math.Min(SA1 + 0.1f, 90.0f) and Math.Max(SA1 - 0.1f, -90.0f). Once clamped, SA1 equals the bound exactly, so the early return then works as intended. Both handlers share the same logic and both need it, the one writing tbSA1 and the one writing tbSA1A.

A test should step SA1 up from 0 many times and check that it ends at exactly 90.0 and never goes above it, and the same downward to −90.0. Another test should check that after clear selection or group reset every bGrNum entry is false.